When a user uploads a certificate to a recognized certificate, the issuer is typed as either CA or Normal. The recognized certificate edit needs to record whether the issuer is an identity provider (an authority's certificate) or a recipient issuer (any other), so its type means something in that context.

Today the controller reads the OCSP and CRL locations from the uploaded certificate, then checks CertificateHelper.IsCA. That check runs on the leaf that SortCertificates returns, not the root. A CA certificate is stored as CertificateTypeDataContract.CA and anything else as Normal. Those values describe the certificate itself, not the role the issuer plays for a recognized certificate, which is the distinction this edit is about. So I keep the IsCA test and change only what each branch assigns: an authority maps to IdentityProvider and anything else to RecipientIssuer. I also update the comment above the branches.

The enumeration gains those two members, numbered 2 and 3 and marked EnumMember. Normal and CA keep 0 and 1, so anything already serialized or other code using them is unaffected. Other consumers that switch on CertificateType probably need a look for the new values. A test should confirm that a CA leaf yields IdentityProvider and a non-CA leaf yields RecipientIssuer.